The scripts still start coroutines through the deprecated `StartCoroutine_Auto`, which newer Unity versions warn about or no longer accept. The level loader, game-over screen and level menu fades and transitions should start through the supported coroutine API, so the project builds cleanly and behaves the same.

In `LevelLoader` the fade is started three times with `StartCoroutine_Auto(Fade(...))`: once at the end of the setup that positions the GUI, once in the play path after the loading screen texture is set, and once in `Home` before the wait and `Application.LoadLevel("menu")`. `StartCoroutine_Auto` is the old deprecated entry point. `StartCoroutine` with an `IEnumerator` argument is its direct replacement and starts the routine on the same MonoBehaviour. So I can swap the call at each site without changing when the fade runs or what it does. I don't need to move to the string overload, which would lose type checking.

The same call appears in `PlayerGameOver`, when the level, restart and upgrade buttons start `Menu`, and in `LevelMain`, which starts `levelLoader.Play()`, `onDoubleClick()` and `levelLoader.Home()`. Those change alongside. Other scripts probably use it too and need a search. A check should confirm the project compiles without the deprecation warning and that the fades and scene loads still happen as before.